When a pivot is exported to a DataSet as a star schema, every dimension table gets its key type from the built-in inference, with no way for callers to choose it. The dimension-to-facts relations also point the wrong way, so navigating from dimension rows to facts fails.

Today each dimension's key type always comes from `DefaultDimTypeResolver(dimKeys[i].Keys)`. Any caller-supplied resolver is never consulted, so a dimension that should be a date or decimal column ends up with whatever the default picks. I want to honour a `ResolveDimType` delegate when it is set, passing it the dimension name plus the keys as an array, and fall back to the default resolver when it is null. Passing the name matters because the right type can depend on the dimension, not just its values. `ToArray()` needs LINQ, so I need to confirm the file imports `System.Linq`. I also need to confirm that `ResolveDimType` is declared with a `(string, object[])` signature that returns a `Type`.

The relation is built with the fact's int column as parent and `dimTable.PrimaryKey[0]` as child. That is backwards for a star schema: the dimension row owns the facts that reference it. I am swapping the arguments so the dimension key is the parent. I keep `createConstraints` false, so no foreign-key constraint gets enforced. Tests should check three things. Each relation's ParentTable is the dimension table and its ChildTable is the facts table. Calling `GetChildRows` on a dimension row returns the matching facts. A custom resolver receives the correct dimension name and keys, and its type becomes the dimension column's type, while a null resolver keeps the current behaviour.